The end-to-end tests cover browsing the room list but never the password-join path. Nothing checks that a password no room has is refused with the server's message and returns the player to the password screen, or that a correct password lands the player in the keyed room. That flow should be pinned by a test so regressions in either branch are caught.

The neighbouring test drives the client from home through the multiplayer menus and asserts on screen dumps such as "MatchingRoomListScreen" and "memberNowText: 1". The password entry route, which goes through messages 40, 24, 72 and 43, has no test at all. I want one scenario that exercises both outcomes, because the refusal branch is the one most likely to leave the UI in a bad state. I put it in the same test class and reuse PlayFromHome rather than adding new scaffolding. A small local helper turns a digit string into "tap buttonN" steps.

The script goes home, then Multi, then the password button, then sortie. It enters 11111, confirms, and captures the screen. It dismisses the dialog with buttonCenter and captures again. It dismisses once more, clears, enters 24680, confirms, and captures a third time. The assertions pin three things: the CommonDialog text "No room has that password.", a return to MatchingPasswordScreen showing "You have left the room.", and a final MatchingReceptionScreen whose passwordText is 24680 with Sage in Cell1 and Alice in Cell2. The button name "passowrdButton" is misspelled, but it must match the real object name. The 24680 room with Alice in it probably comes from the test server's seeded state, and I still need to confirm that.